Borrowing a slice from a native buffer gives a NativeSlice that does not step through the elements correctly. Reinterpreting a buffer as a larger element type gives the wrong count when the larger size is not an exact multiple of the smaller. Both results should be correct.

The borrow method builds its NativeSlice with ConvertExistingDataToNativeSlice<T> and passes 0 as the stride. A zero stride means every index maps to the same address, so every element of the borrowed slice reads the first item. The stride has to be the element size, UnsafeUtility.SizeOf<T>(), because the data is laid out contiguously from the pointer plus start. Whether start itself is measured in bytes or in elements in that pointer arithmetic still needs a look, but that is a separate question.

In the two reinterpretation paths, the branch where sizeTypeT < sizeTypeU computes an integer ratio sizeTypeU / sizeTypeT and divides tCount by it. That truncates the ratio. With sizes 4 and 6 the ratio becomes 1, so the count claims as many U items as T items, which overruns the buffer. I compute the count from total bytes instead: tCount * sizeTypeT / sizeTypeU. I do it in long so large buffers do not overflow. This keeps the existing rule that a leftover partial U is dropped. Tests should cover non-multiple sizes, the 3-with-ratio-2 example giving 1, and reading distinct values through a borrowed slice.